The animated backgrounds in this file advance each frame by calling a step routine with a loose set of locals: a line list, the work layer, the glyph string, cell sizes, point or particle lists, or a context. In nearby backgrounds the right `update` overload is picked only by the types and order of its ref arguments, so adding or reordering a piece of state can quietly send a background to the wrong routine. I want each background's per-frame state held together and handed to its own routine as one unit, with every background still looking and timing exactly as it does now.

Each loop here follows the same pattern. It waits for `GameEngine.Frame` to move, counts `drawWhen`, and then calls a step helper with whatever locals that helper needs. Line cascade calls `pushNewLineStep(ref lines)` when `drawWhen > framesToDrawNew`. Sticky lines call `adjustickyLineStep(ref WorkLayer, linechars, cw, ch)`. Bitfly calls `bitflyStep(ref WorkLayer, ref pixels, linechars, cw, ch)`. Starflight calls `starflightStep(ref WorkLayer, ref points, linechars, cw, ch)`. The line-gravity port calls `LineGravityFrame(ref ctx, ref particles)`. The comment next to the sun-burn port states the risk plainly: the overload is chosen by the ref argument types, so each background's argument list has to keep its order and types to reach its own drawing routine. That is the fragility I want gone.

My plan is to build one state object per background just before its loop, filling it from the same locals, then pass that object by ref to a routine that belongs to that background alone. Dispatch then depends on one distinct parameter type per routine, not on a long signature. I could keep the loose-argument helpers and rename them, but they would still need many parallel ref parameters. I could also put everything behind one shared dynamic bag, but that would lose the compile-time link between a background and its routine. The line-gravity port will share the general `BackgroundState` type, which the sun-burn port in another file also uses with different fields, so I still need to check that its `Update` resolves to the line-gravity routine and not some other one.

Copying locals into an object changes what `ref` used to do. The lists (`lines`, `pixels`, `points`, `particles`) are reference types, so the object and the local point at the same list, unless a routine replaces a list outright. If `pushNewLineStep` used to reassign `lines`, or a step reassigned `WorkLayer`, that change now lands only on the object's copy, so I need to check whether anything in the loop reads the local afterwards. `angle` in starflight is a double. It is copied in at 0, and from now on the routine advances the copy held in the state. The old comment said it reached no call, so I'll rewrite it. `cw`, `ch` and the dynamic `linechars` become fields as well. Bitfly's state drops `linechars`, `cw` and `ch`, so its routine must not need them.

The timing logic stays as it is. The `flag` check, the `drawWhen` resets, and `ctx.flush(WorkLayer, false)` after the line-gravity step are untouched. Only the call inside each loop changes. The routine bodies themselves, and the matching state types, have to be written or adapted to read from the object.

A test should show that each background still draws the same kind of frame at the same cadence. For example, the line cascade should still step only when `drawWhen` exceeds `framesToDrawNew`. It should also show that starflight's angle in the state actually advances from 0 across frames, and that the point and particle lists the routines change are the same ones the loops seeded.